When the Centrale report is printed, the "Par14" parameter on the "Centrale3-2_Centrale" subreport is not set. It is set without a subreport name, unlike every neighbouring parameter. The subreport should get its empty value so the report renders without prompting or failing.

Right now the report-setup code calls myReport.SetParameterValue for Par11 through Par15. Each of these calls passes the subreport name "Centrale3-2_Centrale" as the third argument, except Par14. Par14 is called with only a name and an empty string. With no subreport name, that overload probably targets a parameter called Par14 on the main report, not the one in the Centrale subreport. Probably nothing on the main report matches it, or it matches something else entirely. Either way the subreport's Par14 is left unset, which can trigger a missing-parameter prompt or error at render time.

The fix is to give Par14 the same "Centrale3-2_Centrale" subreport argument as its neighbours. Its value stays the empty string. I am keeping the empty value rather than looking up a string, because the intent appears to be a deliberate blank. A test should load the report, print or export it without any parameter prompt, and confirm that Par14 in the Centrale subreport holds the empty string.